The bottom-right stats tab in the HUD is rotated half a turn using a hand-typed decimal for π. The literal is hard to read and easy to mistype. The rotation should state its intent with the framework's named constant and look exactly the same on screen.

The HUD draw code mirrors `statsTab` into the corners. The bottom-left copy is flipped with `SpriteEffects.FlipVertically`. The bottom-right copy is placed at the viewport's right edge, 50 pixels above the bottom, and rotated around its top-left origin by the literal 3.1415927f. The comment above it already explains that the rotation is by π, so the code should say π too. `MathHelper.Pi` is the XNA constant for this. It is a float, so the `SpriteBatch.Draw` overload stays the same, and it probably matches the literal exactly, so nothing on screen moves.

I'm not switching to a `SpriteEffects` flip. Rotating by π turns the tab both horizontally and vertically around its position. A single flag wouldn't do that without also changing the position and origin. That means more risk for what is only a readability fix.

Nothing else needs to change. For a check, compare the bottom-right tab's placement before and after. That is enough.